When a map button's selection reticle appears, only the top-left corner snaps to its enlarged starting size before scaling in. The other three corners start from whatever scale they were left at, so the corners end up mismatched. All four corners should animate together and stay identical in size.

Right now the select path activates all four corner objects, but it resets only topLeft.transform.localScale to 1.2. The existing comment even admits that the other corners scale from whatever size they already have. OnDeselected does the same thing at 1: only topLeft is reset. So topRight, bottomLeft and bottomRight carry over stale scale from an interrupted tween, and the reticle looks lopsided. Killing the running sequence makes this worse, because a killed tween leaves a corner wherever it stopped.

The fix is to apply the same reset to every corner in both handlers, at 1.2 on select and at 1 on deselect, before the alpha reset and the kill. I keep the existing tween setup as it is. The comment has to change so it no longer describes the old behaviour. For the test, after hovering a button I'd assert that topLeft's scale is still above 1 and equal to bottomRight's. A host debug dump that prints all four corner scales also helps catch drift.